Bosses (Cell, RaditzBoss1, RaditzBoss) share one special-attack UI object called especialuienemy. A boss that starts while another boss's attack has that UI hidden never finds it, and its attack then fails instead of going ahead. A boss killed during its wind-up leaves the UI showing for good. Both should behave sensibly and be covered by tests.

Each boss looks up especialuienemy by name in Start with GameObject.Find. That call skips inactive objects. If another boss's finished attack has just hidden the UI, the lookup returns null. Later the attack coroutine sets especialui.active unconditionally, so it throws, probably as a null reference. The coroutine then dies before it instantiates atk or clears attack. Separately, attack is set to true and the UI is shown at the start of the coroutine, though RaditzBoss's second attack coroutine shows the UI only after a one-second wait. Only the coroutine's end hides it again. If the boss is destroyed during the wait, OnDestroy is empty, so the UI stays on.

I could keep a static reference or search for inactive objects. The smallest change is to let a boss with no UI reference attack without it, guarding every access to especialui. In OnDestroy, hide the UI when attack is still true. That covers both of RaditzBoss's attack coroutines as well as Cell and RaditzBoss1. The tests should pin two things. First, with the UI deactivated after staging, one atk spawns and attack returns to false. Second, a boss struck to death while attack is true is destroyed and leaves no active especialuienemy.